In the load-from-database dialog, if I pick new objective names and press OK, but then answer "No" to a prompt about the missing calibrated pinhole centre or background, nothing loads. The new names are kept anyway, so they no longer match the parameters. Declining should leave the names unchanged.

Right now btnOK_Click goes over slots 1 to 6 and writes each changed combo-box choice into _GB.objConfigNames. It also sets objConfigNameUpdate for that slot, and then it calls loadParametersFromDataBase. That method can stop early when askAboutDefaultPinHoleCenter or askAboutDefaultBackground gets a "No", and in that case it never switches to AppState.LOADFROMDATABASE. Because it returns void, the dialog can't tell that the load was refused, and the names it has already written stay in place. I'll make the method return false on either early exit and true once it sets the state. In the dialog I'll clone objConfigNames before the loop. If the load comes back false, I'll copy the clone back over the names.

I could ask the two questions before touching the names, but the method already owns those prompts and their order, and I don't want to duplicate them. Restoring a snapshot is simpler. objConfigNameUpdate is still set after a refusal, so it probably needs a look at whether anything reads it when the state never changes. Any other callers of loadParametersFromDataBase still compile and can ignore the return value. The test should choose "oil 60x" for slot 3 and answer "No". It should then assert that the name is still "-default-" and the state is not LOADFROMDATABASE. After that it should answer "Yes" twice and check that the load goes ahead.